Several page models in PriviNix pack multiple statements onto one line. This happens in command lambdas like OnUnitTapped, OnTenantTapped and OnApplyFilterTapped, in the case arms of ToggleFilterSection, and in similar places in other page models and settings accessors. These lines are hard to read, hard to step through in the debugger and noisy in reviews, because any edit touches the whole line. We want them laid out with one statement per line and braces on their own lines, matching the rest of the codebase. Behaviour must stay exactly as it is today.

In this page model, OnUnitTapped and OnTenantTapped flip IsSelected on the tapped item and then raise a change notification for SelectedUnitString or SelectedTenantString. Each of these is written as a single-line lambda body. OnApplyFilterTapped hides the filter panel and calls ApplyFilter in the same compressed way. ToggleFilterSection switches on "Buildings", "Units", "Tenants", "Status" and "DueDates", and each case flips its expanded flag and breaks on one line. Nothing here is broken. The only problem is layout: a breakpoint can't land on just the RaisePropertyChanged call, and diffs on these lines are hard to read.

I'm expanding each lambda into a braced block with one statement per line. I keep the statement order exactly as it is, because the toggle has to happen before RaisePropertyChanged so the selected string is rebuilt from the new state. The same goes for FilterVisible being set to false before ApplyFilter runs. Each switch case becomes a label followed by an indented assignment and an indented break. No case is added or removed, and there is still no default. The one-liners that already hold a single statement, such as OnFilterTapped and OnExpandFilterTapped, stay as they are.

This is a formatting pass, so the same treatment goes into the sibling files. That covers the booking model's SelectedDates setter and its caption commands, the AccessToken setter, and the payment status switch and yield block. Keeping the style consistent across them is the point. There is no new logic to test. The useful check is that existing behaviour holds: tapping a unit or tenant toggles its selection and updates the summary string, applying the filter hides the panel and filters, and each section name toggles only its own flag.